The trash bin test also checks that a dead Ratbert is binned and ends the rat event. That drags in a day-3 restaurant and the event system, so a failure could come from the rat code rather than the bin. The test should cover only the bin: loose food and trash are destroyed, held or equipped items are not.

Right now TheBinTakesLooseFoodDeadRatsAndTrashButNothingHeld sets up Restaurant(day: 3) and builds a Ratbert collider with a dead ratbertScript. It starts eventSystemScript.Events.rat, sends it into the bin with the other things, and asserts both that the rat is destroyed and that events.eventActive is false afterwards. That is rat and event behaviour, not bin behaviour. It also ties the bin test to the day-3 setup and to how the event system clears itself.

I'll drop the rat, the event start and the eventActive assertion, remove the Restaurant(day: 3) call, and rename the test to TheBinTakesLooseFoodAndTrashButNothingHeld. It should still check that the food, meat and trash colliders are destroyed after OnTriggerEnter and a Host.Step, and that the spatula and the held fries parented under "Hand" survive. I still need to check whether any other test covers a dead rat in the bin ending the rat event. If none does, that case probably needs its own focused test rather than riding along here.